The ribbon's drop-down that launches helper programs is hard to work on. The sub-menu and its nine entries are called spareSlot28 through spareSlot37, and their click handlers are called ValidateAndApplyFirst through ValidateAndApplyNinth. Those handlers do not validate or apply anything. They build a path from the startup folder, check that the file exists and probably start it.

Please give these menu items and handlers names that say what they do. The ribbon must look and behave exactly as it does today: same order, same image, same widths and same item Ids.

The designer code creates one BarSubItem and nine BarButtonItems and registers all ten in the bar manager's item collection. The sub-item has Id 27, uses the ImageSlot28 resource as its large glyph, has a LargeWidth of 70 and is linked into the ribbon group spareSlot26. That group places it right after spareSlot64 and before upgradeItem. The nine buttons carry Ids 28 through 36, have empty captions and each wire ItemClick to one of the ValidateAndApply handlers. In the code-behind, each handler concatenates GetStartupPath() with a value from LookupItem and calls FileExists on the result. Whatever the handler does after that check is clearly about running an external program, not validating anything.

The problem is purely naming. "spareSlot" suggests an unused placeholder, although these items are live and wired up. "ValidateAndApply" misdescribes the behaviour. Anyone looking for the code that launches external tools has no path from the names to it, and the ordinal suffixes First through Ninth do not line up with the slot numbers 29 through 37.

I will rename the sub-item to externalProgramsSubItem, the buttons to externalProgram1Item through externalProgram9Item, and the handlers to StartExternalProgram1 through StartExternalProgram9. A single numbering scheme will then tie each button to its handler. I considered collapsing the nine handlers into one handler that reads an index from the clicked item's Tag. The bodies differ only in the LookupItem argument, so that would shrink the code. But it changes behaviour-bearing code and the wiring at the same time, and what I want here is a rename with no behavioural risk. I will leave that consolidation for later. I also leave the ImageSlot28 resource name alone, since renaming a resource touches the resx and the generated Resources class for no functional gain. The other spareSlot names in the file, such as spareSlot26 and spareSlot64, are outside this group of items and stay as they are.

Every occurrence has to move together, or the form will not compile. That covers the construction statements, the AddRange into the manager's items, the property blocks, the LinksPersistInfo entries under the sub-item, and the ItemLinks.Add in spareSlot26. It also covers the field declarations further down the designer file and the handler definitions in the code-behind. Handlers eight and nine still need a look there, to confirm they are renamed alongside the first seven. The Name string of each item changes to match its field, and Caption, LargeWidth, RibbonStyle and Id stay untouched.

Keeping the Ids is the main edge case. If a saved ribbon or bar layout is restored anywhere, it probably keys on Id, and possibly on Name. I still need to check whether any layout is persisted by name. If it is, a stale saved layout could drop or misplace the renamed items. I should also search the rest of the project for string references to the old names, for example via Controls or Items lookups by name, or reflection, because the compiler will not catch those.

A test should show that the project builds and that the ribbon group still shows the sub-menu in the same position with the same glyph. It should show that the sub-menu still lists exactly nine entries in the same order. Most importantly, clicking entry n must still run the handler that uses the same LookupItem key as before. For example, entry 1 must still resolve the path from LookupItem(1266) and entry 7 from LookupItem(1562), so that no program is swapped during the rename.